When a dossier is assigned to a task guide item with no extension row, building the assigned dossier view item fails. The lookup for the existing assignment never finds the row, so the code that reads its AssignedAs value throws. The same happens when the link is missing or duplicated. Assigned dossiers on plain items, with no extension row, should show correctly. A missing or unreadable link record should also no longer crash the view. In that case the item should be shown as a plain link.

The assignment lookup filters on TaskGuideInstance_Id, ItemKey and "ExtensionRowId = @extensionRowId". It takes at most one row, ordered by Id. When extensionRowId is null, that equality comparison against NULL matches nothing in SQL. So a row stored with a null ExtensionRowId is never found. The code then acts as if no assignment exists. The view path calls GetAssignedDossier and reads assignedDossier.AssignedAs directly. The existing comment admits that a null result makes this throw. That null can come from a missing link, a duplicate link, or now from this null-extension case.

My fix is to branch on extensionRowId. When it is null, I use "ExtensionRowId is null" and leave the parameter out of the anonymous object. Otherwise I keep the equality query. I considered a single query with "(ExtensionRowId = @x or (@x is null and ExtensionRowId is null))". I decided against it because I'm not sure how SimpleHandler binds a null parameter. Two explicit queries are easier to read.

In the view builder, I make the AssignedAs read null-tolerant and fall back to AssignAsEnum.Link. Link is probably the sensible neutral default. I'll update the comment to match.

The lookup still has no NodeId filter, so the attach-and-update behaviour stays as it is. Tests should cover three cases. First, an assignment with a null extension row is found, and updating it reuses that row rather than inserting a second one. Second, a non-null extension row still matches only its own row. Third, the view item for a missing link returns AssignedAs Link and does not throw.